Three problems in the Windows manager forms need fixing. First, the organization editor lets me pick one of the organization's own children or grandchildren as its parent. That creates a loop in the hierarchy and breaks the displayed paths. Second, when I edit a membership whose organization has since been deactivated, the organization dropdown silently switches to some other organization. Saving then quietly moves the member. The current organization should stay selectable even if it is inactive. Third, the print dialog offers a page-range option. It should not offer it.

The parent dropdown in the organization editor is filled from data.Organizations. The only things it leaves out are null records and the record being edited, which is compared by Id against working.Id. That stops an organization from being its own parent, but it does not stop a cycle through a descendant. If B's parent is A and I edit A, B is still offered. Choosing it makes A and B each other's ancestors, and W3DataTools.OrganizationPath probably no longer makes sense for them. The list needs to drop every candidate whose chain of ancestors reaches working.Id.

I'll add a small helper that starts at the candidate's ParentId and follows parents through data.Organizations until it reaches an empty id, reaches the ancestor being looked for, or hits an id that no record has. Existing data could already contain a cycle, or two records sharing an Id, so the walk keeps a HashSet of ids it has already visited. Without that, a corrupt file could freeze the dialog. Treating a missing parent record as "not a descendant" is acceptable. Computing a full set of descendants once before the loop would be the alternative. That would be faster, but the lists here are small, so a separate walk per candidate keeps the code simple. The filter stays inside the existing Where, so the ordering by path is not affected.

For memberships, the organization combo currently lists only organizations with Active set. SelectChoice then falls back to the first entry whenever the membership's own organization is missing from the list, so saving moves the member to a different organization. I'll include the record whose Id equals working.OrganizationId even when it is inactive, so it shows up and stays selected. Other inactive organizations remain hidden. The fallback still applies when the referenced organization no longer exists at all, and the comment needs updating to say so.

In the print path, AllowSomePages becomes false, so the dialog offers only printing everything. I should check that the printing code never relied on a page range that the user chose.

Tests should cover three things. A chain A→B→C must leave both B and C out of A's parent list, and siblings must remain. Data with a cycle must not hang the walk. Editing a membership that belongs to an inactive organization must keep that organization selected.